Startup code in Init breaks when other code is renamed. The BribevelPlus error enum's success value is now None, so the login callback fails to build. Also, Awake reads frame-rate settings before the prefs store exists. Startup should build and read settings reliably.

Right now Awake calls PlayerPrefsWrapper.GetInt("FRAME_RATE", 0) straight away, and it never checks that the wrapper is ready. If Init is the first thing to run, that read probably hits a store that is not set up yet. I'll guard it with IsReady() and call Create() only when IsReady() is false. That way a wrapper someone else already built is not recreated, and the later logic stays the same: a stored 0 still leads to the default 45 being saved. A test should start with no wrapper and check that the frame-rate read works. It should also start with a wrapper already in place and check that it is not replaced.

In OnLoginBribevelPlus, the comparison against BribevelPlusManager.Error.Error_OK needs to change to Error.None. That follows the rename in the other files, where PurchaseManager and the UI code move to None-style success values. The failure branch itself stays the same: it unlocks NGUI input and calls OnLoginBribevelPlusFail. Any other spot that still uses Error_OK will need a look.